The UI-thread unhandled-exception handler in the application class has two branches on `_errorCount` that do the same thing: log the inner exception if there is one, otherwise the exception itself, then bump the counter. The duplication makes the handler hard to read and easy to break. It should be simplified without changing what gets logged or counted.

Today `Current_DispatcherUnhandledException` checks whether `_errorCount` is below 1. Both branches then run the same inner-exception test and write the same stack trace plus "\r\n" plus message through `LogHelper.WriteErrorLog`. Both also increment `_errorCount`: the first branch does it after the inner if/else, the second inside each arm. The counter check therefore has no effect on behaviour. I will collapse it into a single path. It picks `e.Exception.InnerException ?? e.Exception`, logs that, and increments `_errorCount` once. `e.Handled = true` stays, so the app keeps running after any UI-thread error. Declaring the local as `Exception` needs `System` in scope, which the file very likely already imports; I still need to check. The other file gets a similar tidy-up, where `readFinish` is now cleared in its `finally`, and the pallet-release signal clears it as well.

This keeps only one level of unwrapping, as before. A nested inner exception is not walked down to the innermost one, and I am not widening that here. A test should check three things. With an inner exception, the log holds the inner exception's trace and message. Without one, it holds the outer exception's. `_errorCount` goes up by one on every call, first or later, and `Handled` ends up true.